In the all-measurements window, the delta table can show a site with another site's chlorine change. When a site has no data in the averaging windows but comes after a site that does, it seems to take over the earlier site's values instead of showing no change. Each row should show only its own site's figures, so a site without recent data reads 0.000. Operators rely on this table to spot real changes at each site.

In the loop that fills the delta grid, CL, STD_CL, CL_2 and STD_CL_2 are declared once near the top of the method and passed by ref to getLastAverageInModelDatabase for each model and each CL-like field. If that call reports success without assigning a value, probably because the window holds no rows, the variables keep whatever the previous model left in them. The delta for that site then repeats the earlier site's result. Site order decides whether this shows up, which is why it is easy to miss. I'm inferring this from how the variables carry over; the exact return behaviour of getLastAverageInModelDatabase still needs a look.

The narrow fix is to declare the four variables inside the branch that handles CL fields, initialised to 0, so every model and field starts clean. Resetting them by hand at the top of each pass would also work, but scoping them makes any leak impossible and removes the method-wide declaration. The existing test never triggers the leak because Site1 comes before Site2. I'll reverse the first two entries of myDataRepository.Models so the empty Site1 follows Site2. The test should then check the whole list of delta rows, skipping the new-row placeholder: "Site2 0.200" followed by "Site1 0.000". A simple contains check would not catch a stale value.